Partner and login identifiers are written as bare string literals across the UI code. Examples are "999" for the restricted build, "1000" for the Quick SDK channel, "Device" for device accounts, and the Quick sub-platform codes and names. Every check repeats the magic value, so a typo or a changed ID silently breaks feature gating. We want these identifiers named in one place and every check to use the shared names, with the same visible behaviour.

In this panel, three controls hide themselves when ExportSetting.ParternerID equals "999": the QQ group row (which also requires LocationEnum.China), _btnAward and _btnSocial. The settings hint lights up when App.Game.AccountInfo.PID equals "Device" or the player name still has the default "#" plus UID form. The same "999" check is repeated in other panels for the photo tab and the report share button. Other panels also repeat the "1000" Quick check and the switch from Quick sub-platform IDs to login names. Nothing ties these copies together, so the values can drift apart.

I mean to compare against named constants, PlatformIDs.BANSHU and LoginPIDs.DEVICE, and not against the literals. The constants have to hold exactly the old strings: "999", "Device", and in the other files "1000", "Quick", "Vivio" and so on. Otherwise the comparisons or the values sent in RPCs change meaning. "Vivio" looks like a misspelling, but the server probably expects it as is, so the constant keeps that spelling. I would not fold the whole condition into a helper such as an IsBanshu property. Plain constants keep each call site readable and make the refactor mechanical. A helper could come later.

The other files touched alongside this one need the same treatment, and the remaining literals (share image names, "android") also move to Constant. Any other file that still compares against "999" or "Device" still needs a search. A test should assert that each constant's value matches the former literal. Under a "999" partner ID, the award, social and QQ controls should stay hidden, and a device account should still show the settings hint.